When programming software in the terminal, VersionConflict() is called even when the connection type is not ProgramSoftware, so it may run needlessly. Also, the no-file branch resets flash_wait and writes a stray "flash_wait = … - 7" trace line. Both should go, so version checks happen only when programming.

Right now the guard uses VB's And, which is not short-circuiting, so VersionConflict() runs whether or not ConnectionType equals MBConnectionType.ProgramSoftware. If VersionConflict does real work, such as querying the device, prompting the user, or logging, it happens on every connection path that reaches this Else. It only matters for software programming. Switching to AndAlso means VersionConflict is evaluated only when the connection type already matches, and the Exit Sub behaviour for a real conflict stays the same. I'm not rewriting it as nested Ifs because AndAlso is the idiomatic form and keeps the one-line structure.

In the branch that sets NoFile = True, flash_wait is zeroed and a numbered debug trace is written. That looks like leftover diagnostics. Before deleting the assignment, I still need to check whether other code depends on flash_wait being 0 when NoFile is set. A test should confirm that VersionConflict is not called for non-ProgramSoftware connections and that a conflict still aborts programming.